The condition editor's setup code, which fills the condition dropdowns for each condition type, calls its list-filling helpers by names that differ from the ones the rest of the action editor now uses. The command editor and the action tree code call the shared helpers, for example for room groups, picture names, room objects and number variables. The condition editor still uses its own older names. The editor needs to build and behave the same way across condition and command pages. Each condition type should keep its current row layout, labels and extra entries such as "current room".

Right now the condition-type switch shows and hides lblConditionMember1/2 and cbConditionValue1–4, sets the captions, and fills combos through a family of Fill*Combo helpers. These are FillMembersCombo, FillItemListCombo, FillCharactersCombo, FillRoomCombo, FillRoomListCombo, FillItemInObjectListCombo, FillVariablesCombo, FillComparableVariablesCombo, FillTimersCombo, FillMultiMediaCombo and FillMultiMediaListCombo. It also calls FillPlayerPropertiesCombo, FillDirectionsCombo and FillObjectsAndCharactersCombo. The "go to action" prompt selects a tree node through SelectedAction(). Alongside this work, the command editor is moving to GetRoomGroups, GetPictureNames, GetRoomObjList, GetWearableObjs and PopulateVariablesNumbers. The action tree code is moving to GetSelectedNode, createCondNode and getCurActionsArray. Left as it is, the condition editor would be the one place still calling the old names.

So the job here is to point every call at the shared helper names. GetRoomObjList replaces FillMembersCombo. GetCharacterList replaces FillCharactersCombo. GetRoomList replaces FillRoomCombo. GetRoomContainerList replaces FillItemInObjectListCombo. GetTimerList replaces FillTimersCombo. PopulateCustomPropertiesPlayer, FillDirectionCombo and GetFullRoomObjAndPlayerList replace the player-property, direction and object-plus-character fills. GetSelectedNode replaces SelectedAction. I could keep the old names as thin wrappers around the new ones. That would leave two names for one helper, and the other editor files are dropping the old names, so I'll call the shared ones directly.

Several mappings do not pair one old helper with one new one, and I want to be open about that. The item-group case's second row, which the comments describe as item groups, now fills from GetRoomObjList, the same list as its first row. The two "in room group" cases and the player-in-room-group case now fill from GetRoomList, although the comments say room groups. The multimedia rows now fill from GetPictureNames and GetRoomGroups. The variable-versus-variable comparison now fills both sides from PopulateVariablesAll rather than a comparable-variables list. I still need to check what each of these shared helpers returns. If the lists differ, the affected conditions will offer the wrong choices, and the surrounding comments will no longer describe the dropdowns.

The layout logic must not move. The "current room" RoomComboItem is still inserted at index 0 after the room fill, so it heads the list in both the character-in-room and item-in-room cases. The comment in the item case still names FillRoomCombo, so its wording needs updating. The text-driven rule is also unchanged. For property, variable and timer checks, the "equals" or "has property" row shows only when cbConditionValue2 already holds text. For the variable comparison it depends on cbUseCustomValue1's text after the fill. The gender case still clears its list before adding Male, Female and Neuter, and the hidden cbConditionValue3 seed text is still set.

Other places need the same treatment. The command editor's cases and the action tree code use the new names. That tree code also relabels the root children to "Pass" and "Fail", and some branches compare node Text against those labels. If any helper named here is missing or has a different signature, for example a ref ComboBox parameter, the build will catch it. I still want to search for any remaining callers of the old Fill* names.

For tests, I would open each condition type and check which rows are visible, what the captions say, and which list fills each visible combo. I would check that "current room" sits at index 0 in both room cases and that the gender list holds exactly three entries after the type is chosen twice. The most important checks are the group cases and the variable comparison, to see whether their dropdowns still offer groups and comparable variables. Choosing "Yes" on the go-to prompt should still select the intended node and focus btnEditAction.